The two XML position-comparison routines in the MidaDor namespace each open a diff CSV writer and an exceptions CSV writer, and they close them only at the very end. If anything throws partway, for example a position lacking a positionId, positionName or customBucketList element, the writers are never closed. Buffered output is lost, the report files stay locked, and later runs or other tools can't open them. Both methods should release their output files and flush what has already been written on every exit path, not only when the method finishes normally. The reports they write must stay the same.

Each of the two comparison methods loads two XDocuments and then creates sw for fileDiff and swExcpt for fileExcpt as plain StreamWriter instances. It writes a CSV header to each, lists positions found only in file 1 and only in file 2, joins matched positions on positionId plus element name, and writes per-position match notes. Only at the very end does it call sw.Close() and swExcpt.Close(). The first method also compares customBucketList and rmlFieldList. The second calls findMatchingTag, which receives swExcpt and writes to it as well.

The trouble is that the whole body can throw. Element("positionId").Value fails with a null reference when a position has no positionId. cbl1.Elements("customBucket") fails when position1 has no customBucketList, because cbl1 is never null-checked. When that happens the Close calls are skipped. The StreamWriter's buffered content is never flushed, so the partial report is truncated or empty. The file handles also stay open until finalization, which can leave fileDiff and fileExcpt locked for the rest of the process.

My approach is to wrap both writers in using statements, stacked so they share one block, and move the body inside. The explicit Close calls then go away, because Dispose flushes and closes. I'm choosing this over a try/finally with manual Close calls. Stacked usings are shorter, and they still dispose sw even if disposing swExcpt fails, or if the second StreamWriter constructor throws after the first has opened. With hand-written finally blocks that case is easy to get wrong: if fileExcpt can't be opened, sw would leak unless it had its own guard.

I'm deliberately not fixing the missing-element crashes here. That would change behavior, since positions would be skipped or reported differently, and it deserves its own decision. This change only makes sure whatever was written before an exception reaches disk, and the exception itself still propagates to the caller. Everything else stays as it is: the header text, column order, the "diffin1", "diffin2" and "MatchedPositions" rows, the note strings and the loop logic. The whole method body just moves one level deeper. findMatchingTag needs no change, because it only writes to the swExcpt passed in and that writer stays alive for the whole call. I should still check that nothing else keeps a reference to these writers past the method's end.

One edge case is opening order. sw is created first, so if fileExcpt can't be opened, sw is disposed and an empty or header-less diff file may be left behind. That matches the current behavior closely enough. Another is when fileDiff and fileExcpt are the same path: the second open would fail either way, and now the first handle is at least released.

A test should feed each method a pair of XML files where one position lacks a required child, such as customBucketList for the first method. It should then assert that the exception surfaces, that both output files can be reopened for writing right away, and that the lines written before the failure, at least the CSV headers, are present. A well-formed pair should produce output byte-for-byte identical to the current output.